The actor panel's stat tooltips (energy, health, satiation, recreation and happiness) should appear while the player presses a stat and disappear on release. Each must show live text built from the actor's id and which stat it is. Tooltips elsewhere should support the same press-and-release behaviour with localized, plain or dynamic text, and the actor panel must keep its dynamic descriptions working.

Right now ActorPanel's Open resets the actor, then marks each of the five stat tooltips as TooltipType.Dynamic. It hands each one a callback through an m_-prefixed member, m_DynamicDesc: GetProTips for four stats and GetHappinessTips for happiness. Args carries the actor id plus a stat name, or just the id for happiness. The new binder component reacts to pointer down and up and exposes a public DynamicDescFunc of type Func<object[], string>, alongside public Type, Tooltip and Args. So these assignments need to target DynamicDescFunc instead. I'm keeping the public, unprefixed name so it matches the component's other fields, rather than carrying the old m_ name over. GetProTips and GetHappinessTips probably already take object[] and return string, but I'll confirm that.

What else probably has to change: the declared types of m_EnergyTooltip and the other fields, and the components on the panel's prefab. Both still need a look. Assigning Args after the callback is fine, because the binder reads both only at pointer-down. One edge case: if DynamicDescFunc is null, GetTip returns null and passes it to ShowTip, so I should check how TooltipMgr handles null. A test should press each stat, confirm the text matches GetProTips for that id and stat name, and confirm that releasing hides the tip.